The settings dialog applies a newly picked language right away so the preview can show it. If the dialog is closed with Alt+F4 or the title-bar close box instead of Close or Cancel, that unsaved language stays active. Any close without Save should restore the language the dialog opened with.

Right now `languageList_SelectedIndexChanged` writes the chosen index straight into `RegistryInfoClass.Instance.Language` and calls `KcastHelperClass.SetLanguage()`. The comment there says Close and Cancel put `initialLanguage` back. Any other way of closing skips those handlers, so the tried language outlives the dialog. `OnFormClosing` already runs on every close, since it clears `OpenedInstance`. The restore belongs there too, and it will then cover Alt+F4, the close box and both buttons alike. Any restore still inside the Close and Cancel handlers becomes redundant but does no harm.

Once the restore runs on every close, the Save path also passes through it. Save calls `this.Close()` right after `WriteToRegistry()`. To keep Save from being undone, I set `initialLanguage` to the saved language just before that `Close()`, so the restore writes back the same value. I also update the comment in the selection handler.

One edge case still needs a look: if some `FormClosing` handler cancels the close, the language is reset while the dialog stays open.

Tests should cover two cases. Pick another language, close with Alt+F4, and `Language` should equal the original. Pick one and Save, and the new language should remain after closing.